A health-based damage effect, like the new fifth skill "Execute", should make the attacker hit harder depending on the target's health. Today the bonus is looked up on the player who takes the damage, so the effect's holder gains nothing when attacking. The victim's own holding changes what it takes instead, which is wrong.

Right now TakenDamageCalculator keeps its own healthBasedEffectSetter field. When this object takes damage, it adds damage times that setter's GetDamageRate(healthSetter). So the rate comes from the victim's setter, applied to the victim's health. A skill that gives its caster a condition effect on HealthBasedEffectSetter, as the new Execute test checks, therefore only matters when the caster is the one being hit. The attacker is already reachable as effectRunner.effectorPlayer, and the type-based block just above uses that attacker's typeBasedEffectSetter. I follow the same pattern: read healthBasedEffectSetter from effectorPlayer and pass this object's healthSetter. That way the bonus belongs to the attacker but is scaled by the target's health. I drop the local field so no one wires it up expecting the old meaning.

I need to confirm the player class exposes healthBasedEffectSetter, and that effectorPlayer is never null on this path. Scene prefabs that assigned the removed field need a look as well. A test should show that a holder deals more damage against a low-health target, and that holding the effect does not change the damage the holder takes.